The call to pcfe069 in this program no longer matches that procedure's execute, which now probably expects three more inputs before the return structure. The code must compile again, and this send path must keep behaving as it does today.

In this branch the code clears the identifying values: AV10EmptyCFENumero becomes 0 and AV11EmptyCFESerie becomes "". It then calls pcfe069 with those values, AV13EmptyEmpCodigo, AV12EmptyCFETipo, AV36SDTEnvioCFE and a literal 0. The result goes out through GXt_SdtSDTEnvioCFERetorno3, which is copied into AV23SDTEnvioCFERetorno. The procedure's signature has probably grown a boolean and two numeric inputs ahead of the out parameter, so this call site breaks.

I could ask for an overload in pcfe069 that keeps the old shape. But generated callers pass every argument explicitly, so I'll update this call to match. I'll pass false, 0 and 0, which look like the neutral values. I still need to confirm inside pcfe069 that these values select the same path it took before, and not some new mode.

Every other caller of pcfe069 also has to be found and fixed. I'm also adding using GeneXus.Http to the imports, in line with the other programs.

A test should send an envio through this branch and check that the returned SDTEnvioCFERetorno matches what the old call produced.